This file no longer builds against the current shared libraries. It refers to enum members and schema shapes that those libraries no longer have. Examples are the validation level, database and list types, action statuses and final actions, authority-control request types, the nested `Item` on the authority control row field, and the macro recording state. Export, control and uncontrol heading, report error and Add to Authority File must compile again. They must keep their current behaviour: the same database checks, the same status icons, and the same macro pause and resume around each action.

The file drives several record actions, and it compares or assigns enum values at almost every step. Export picks a validation level and switches on `exportRec.DatabaseID` to use `ZENDATRAValLevelExport` for the three bibliographic database kinds. It then writes a success or failure status and saves it through `SaveActionStatus`. Control heading builds an authority request and rebuilds the field text from the response. The macro-aware actions pause recording whenever `m_App.m_Oml.Recording` equals the recording state. Add to Authority File writes statuses to the status bar and to list columns, and closes record windows per list type. All of these use names like `ActionsStatus.SUCCESS`, `FinalActions.ADD_TO_AF`, `Db.Type.HOME` and `MacroEventLib.MacroRecordingState.RECORDING`, which the libraries apparently no longer define.

Sibling files that call into the same libraries are moving to the current vocabulary at the same time. That vocabulary includes `eComplete`, `eFailed`, `eBlank` and `eReady` for statuses, and `Export`, `AddToAF`, `Submit` and `Validate` for final actions. Db and list types get names like `onlineBibZENDATRA`, `localAuth` and `onlineAuthSave`. The recording check becomes an int comparison against `(int)UtilityLib.Utility.MacroKeyMapState.RECORDING`, so `Recording` is probably exposed as an int now. I'll follow the same conventions here so every caller agrees, and I won't add local aliases or wrapper enums. A compatibility shim would keep two sets of names alive and hide mismatches.

Most replacements are mechanical, but some need a meaning check rather than a spelling match. For export, the three cases become `onlineBibZENDATRA`, `onlineBibZENDATRASave` and `localBibZENDATRA`. I need to confirm that these are the online, online-save and local bibliographic kinds that the old three covered. Otherwise some records would quietly fall to the default validation level. For the authority request, the first call maps to `AuthControlType.INITIAL` and the confirm-selected-heading call to `FINALIZE`. The second pairing matches the `AuthControlFinalizeType` object built right beside it. In the list-action switch, the authority list maps to `ListType.localAuth` with `Db.Type.localAuth`, and the save-file list to `onlineAuthSave` for both. The default level becomes `validationLevel.full`.

The control-heading response code reads `AuthControlRowField.Item.i1`, `.Item.Items` and `.Item.ItemsElementName`. The schema apparently puts those members straight on `AuthControlRowField` now, so I drop the `Item` hop everywhere. The loop logic stays as it is. A leading `sa` element gets no delimiter, later subfields get the delimiter plus the second character of the element name, and linked subfields put the authority link between tabs. The only edge case is a null entry in `Items`. The existing null check on `Items[j]` covers the link, and I'm not changing the handling of the `d` append.

Every pause and resume pair of `MacroRecordingPaused` has to use the same comparison. If only one side changed, recording could stay paused after an action. The offline path of Add to Authority File also has to keep clearing batch-ready statuses and marking only Add to AF as ready, in both the record and the list column.

To test this, export a bibliographic record from each of the three ZENDATRA database kinds and check that the ZENDATRA export level applies. Also check that a failed validation sets the failed status and saves it for offline records. Run control heading against a single-row response and check the rebuilt field text, including the delimiter and link placement. Add to Authority File should set complete or failed, blank and ready icons on both the status bar and the list. That covers logged on and off, and list mode for the local and save-file authority lists. With recording on, each action should record one macro step and leave recording unpaused afterwards.